On non-Windows hosts, the ad-hoc designer's previews (such as the preview image for a session) fail. The engine is given the data provider through COM, and .NET supports that interop only on Windows. Previews should render with the session's data on every platform, as they do in the web example.

Today the host takes the default designer job processor. In the default data binding mode, the engine receives the data provider as a COM object. On Linux or macOS, .NET has no COM interop, so a preview cannot get at its rows. The web example avoids this: it sets DataBindingMode.On so the component itself feeds the rows to the engine. I will override InitDesignerJobProcessor to build an AdhocDesignJobProcessor from Options.DataSource. It gets an AdhocProcessorOptions that carries over LicensingInfo, Language and Logger and sets that binding mode through ConfigureListLabel. This avoids writing a managed COM shim for the whole data provider.

Even with this mode, the component still hands the engine its own interface pointer. So the reporting library also needs a non-Windows path, one that wraps the component in a ComWrappers object that answers only IUnknown. A test should create a preview image for a session and check three things: the request succeeds, the image is served as image/png, and the content holds the order amounts, which shows the rows actually reached the engine.